On the restructure loan application screen, opening a saved loan overwrites its rates and rate units with the loan type's defaults. This happens because the load sets the loan type programmatically. Only a loan type that the user actually picks should bring in those defaults, so saved loans keep their own terms.

Right now the loan type selection handler always calls Enter_InterestRate with the first charges type's value after FillData_LoanCharges. That handler fires whether the user chose the type or whether RefreshLoan set the saved type while loading. In the load case it runs before the loan amount box is filled, so the defaults get applied at the wrong moment and override what was saved. I want to tell a user's pick apart from a programmatic set. Checking ComboBoxLoanType.Focused is the simplest signal. A suppress flag set around RefreshLoan would also work, but it would mean touching RefreshLoan and keeping the flag consistent. The CMDM screen has the same handler and needs the same guard.

There is an edge case: a keyboard or mouse pick focuses the list, but code that sets the type while the list happens to have focus would still apply the defaults. That seems acceptable. The existing test sets SelectedValue directly, so it now has to focus the combo first to act as a user. A test should pin that a focused pick still yields the expected interest, and that a loaded loan keeps its saved rates.